The UI manager code works, but parts of it are harder to read than they need to be. In CheckEntityInside, the two corner variables are named backwards, and the doc comment has to warn about that. The pivot-inheritance condition repeats a check it does not need. Layer-mask variables have an unclear name. Several methods store a value in a temporary only to return it. The touch-button arrays are sized with a bare literal. I want this tidied up with no change in behaviour, so that later work on hit-testing and touch handling is easier to follow.

Today the pivot rule in entity creation reads "type is Pin, or type is not Pin and the parent has _IsInheritPivot". The second half only runs when the first is false, so its "not Pin" test is always true there. "A or (not A and B)" is just "A or B". I can drop the redundant clause, and the comment above it already states the rule in that simpler form. The result for every combination of type and flag stays the same: pins always take the parent's pivot, and anything else takes it only when the parent asks for it.

CheckEntityInside is the piece most likely to confuse a reader. It computes entityPosition plus half the size and calls that minPoint, computes position minus half the size and calls it maxPoint, then compares the point against them the other way round. The doc comment even says the names are swapped. I plan to give the upper-right corner the name maxPoint and the lower-left the name minPoint, and rewrite the comparisons as min < point < max on both axes. The strict inequalities stay, so points exactly on an edge still count as outside. Once the code says what it means, the note about swapped names in the summary can go.

The layer masks are held in a variable called "layerer". I'll rename it to layerMask in both the touch raycast and the camera setup. In the raycast I'll pass the mask and test Physics.Raycast directly, without the collideInfo temporary. In camera setup, the "UI Button" shift carries an "& 0x1f" with a comment about keeping the count between 0 and 31. C# already masks the shift count of a 32-bit int to its low five bits, so the explicit mask changes nothing. The raycast path already shifts by the same layer without it. Dropping it makes the two places match. The same holds if NameToLayer returns -1 for a missing layer: the result is identical with or without the mask. The culling mask still ends up holding both the "UI" and "UI Button" bits.

The remaining items are plain inlining. The entity lookup by name, the viewport ray, and the material load each assign to a local and return it on the next line, so they can return the expression directly. The gizmo colour multiplies by 1.5f and then by 1.0f, and the second factor does nothing. A single-use temporary also sits in the frame lookup, the script-enabling helper and the animation setter in neighbouring files. I'll clean those up in the same way so the style stays consistent.

The one place where behaviour could quietly change is the touch arrays. _touchedButton, _uppedButton, _downedButton and _previousDownedButton are sized with a literal 5. I want them sized by MiscConstant.TOUCH_INDEX_LIMIT, so the array length and the touch-index bound come from one source. Before relying on that, I need to confirm the constant's value equals 5. I also need to check how the code that indexes these arrays bounds touchIndex, since a different value would change how many touches are tracked.

Tests should pin down CheckEntityInside: a point at the centre is inside, points exactly on each edge are outside, and points just past each edge are outside. They should cover all four combinations of the pivot rule, and check that the name lookup returns null for a missing name. They should also confirm the UI camera's cullingMask has exactly the two UI layer bits set and that each touch array has the expected length.